The results explorer cannot yet read a results description from a results package stored in a Revit document. Its header class is split across several source files that each redeclare members like Element. This blocks building and testing the header's load cases, elements and result types from a package.

SdxHeader is declared as a plain class in several files. Two of them declare the same properties: Element appears in this file and in another that also declares LoadCase and Result. Result and Measure are declared again in a third. That cannot compile as one type. This file also pulls in the ResultsBuilder DBApplication namespaces, which the Sdx types here probably no longer need, since the base types (SdxItem, SdxMultiFormatItem, SdxList) are now defined within the project. My fix is to mark every declaration partial and to move the shared properties into a single part, SdxHeader.8.cs.

I will fence the duplicates with #if false rather than delete them. That keeps the existing text in place and says where each member now lives. Deleting them or renaming them per file are the other options. Every SdxHeader declaration has to become partial, and any base class a part names must be the same, or the compiler rejects the type. The leftover usings need a check so that nothing still depends on them. A test should open a model that contains a package, read the header from it, and check that the load case names come out as DL, LL and ULS. It should also check that ULS is marked as a combination and that the bar's FX is mapped to the explorer's Mx result with the expected drawing direction.